The complex-number type has small readability problems that make it harder to maintain than it should be. The max/min modulus searches keep their per-element value in a variable named "temp", which hides what the value is. Several places wrap values that are already doubles in redundant (double) casts, or build a result into a throwaway local only to return it on the next line. I want this tidied so the code says what it means, with no change in behaviour: same results, same tie-breaking, same exceptions.

Right now the loops that find the element with the largest or smallest modulus compute, for each element, the square root of real squared plus imaginary squared. They store that in a local called temp, compare it strictly against the running maximum or minimum, and record the index when it wins. The name temp says nothing, so a reader has to parse the square root to learn it is a modulus. Renaming it to modulus in both loops makes the intent plain. The strict comparison stays as it is, so the existing comment that the first of several equal moduli is returned stays true.

Several other spots have needless noise. GetArgument casts Math.Atan2 to double, but it already returns double. GetComplexFromModulusAndArgument casts products of doubles to double. In CompareTo, the Double branch casts the result of GetModulus to Double before calling CompareTo, and that result is probably a double already, so the cast does nothing. That needs a quick check of GetModulus's return type. The cast of o to Double stays, because o is an object and needs unboxing. The power routine builds outputComplex and then returns it, and the rounding helper does the same with newComplex. Returning the constructor call directly removes a name that adds nothing.

I am not pulling the repeated modulus expression into a helper, and I am not switching these loops over to GetModulus, even though the code seems to invite it. The goal is a behaviour-neutral cleanup. Reusing GetModulus would tie these static searches to whatever that method does now or later, and a helper would widen the change beyond what I want to review here. For the same reason I am leaving the fall-through in CompareTo alone, including the path where a NaN modulus reaches the ArgumentException, as its comment describes.

Edge cases are not affected. Removing an identity cast on a double cannot change rounding. Returning a freshly built struct or object directly cannot change the value. For the min/max loops, equal moduli, arrays of length one, and NaN moduli all behave as before, because only the variable name changes. Nothing outside this file depends on local variable names, so no callers need to change. Related tidying elsewhere, such as the sink parameter names and a redundant cast in the connection-point setup, is independent of this file.

Tests should pin down the behaviour that must not move. For the min and max searches: the index of the largest and smallest modulus, that the first index wins on ties, and a single-element array. For the conversions: GetArgument on points in each quadrant, a round trip through GetComplexFromModulusAndArgument, and the rounding helper at a few precisions. For CompareTo: comparing against another complex number, comparing against a boxed double, and an unsupported type still throwing ArgumentException.